On iOS, in-app purchase calls (requesting product details, purchasing a product, restoring purchases) can fail to report back once the garbage collector has run between the store call and the native answer. That happens easily in a long session, and the game then gets a crash or a callback that never arrives. The answer must come back reliably, whatever collections happen while the store request is outstanding.

Right now each store call passes a static method group straight into the native import. For example, OnProductsDetailsReceived goes to hiveInAppPurchases_requestProductsDataByIds, OnPurchaseProductResult to hiveInAppPurchases_purchaseProduct, and OnRestorePurchasesResult to hiveInAppPurchases_restorePurchases. The compiler builds a fresh StringResponseHandler delegate for each call. Nothing managed holds onto it once the call returns. The native side keeps only the function pointer and calls it later, when the store answers. If a collection runs in between, the delegate can be gone and the pointer left dangling. The request id and the _requests dictionary only track the user's callback, not the marshalled delegate.

The fix I'm going with is to create one static readonly delegate per handler and pass those fields every time. That keeps them rooted for the life of the type. Pinning a new delegate per request would also work, but then each one would need freeing when its answer arrives, and it would sit in the bookkeeping for nothing. The handlers are static and stateless, so one shared instance is enough. The reqId < 0 failure paths stay as they are. The tests should force a full collection and wait for pending finalizers before the fake device delivers its answers. That covers products data, purchase (both cancelled and paid) and restore, and each test should still assert the expected results.